Loading and saving games breaks in several places. In a built player there is no Resources folder on disk, so reading save slots or loading a player fails instead of using the save data bundled with the game. When two saves are made in one session, the second can silently undo the first for the other slots. A slot that has no data section makes saving fail. The script also fetches a resource where Unity probably forbids it. Saves should load in both the editor and a build, and every save should keep the latest state of all slots.

XMLReader has two sources for save data: the SaveData text asset from Resources, and the file at Application.dataPath plus "/Resources/SaveData.txt". GetSaveData parses the asset text and then always reloads from that file path. The player-loading method around line 150 reads only the file path. A built player probably has no such folder on disk, so both calls throw there. The disk file should take priority when it exists, because WriteData writes to it. When it does not exist, the bundled asset is the only source. In GetSaveData the asset is already parsed first, so skipping the disk load when File.Exists is false is enough. The other method needs an explicit fallback to PlayerDataFile.text. I still need to check that PlayerDataFile is set before that method runs, since only GetSaveData assigns it in the lines I am touching.

The field initializer that calls Resources.Load is a separate problem. Util is probably a MonoBehaviour, and Unity rejects Resources.Load during construction. GetSaveData assigns the field again anyway, so I am dropping the initializer and leaving the field unset until then.

WriteData loads the disk file, clears the root, and rebuilds every slot from saveFilesList, which GetSaveData filled. After one save, that list still holds the data from before the save. A second save to a different slot would therefore rewrite the first slot from stale data. I considered re-reading the disk inside WriteData, but the comment says the rebuild is meant to come from the held list. So once the save succeeds, I refresh saveFilesList from the document just written. That keeps a single source of truth.

During the rebuild, a slot other than fileID that has no data element leaves dataElement null. AppendChild(null) throws, so I only append it when it is non-null, and that slot is written without one. The comments on loading, on clearing the root and on this case need updating to match.

Saving to Application.dataPath/Resources in a build may not work, and how the file path behaves in a build still needs a look. Tests should cover these cases:
- With no disk file, GetSaveData and the player load read the bundled asset.
- With a disk file present, the disk content wins.
- Two consecutive saves to different slots both persist.
- A slot without a data element survives a save intact.